When a backup is run against a profile whose repository path does not exist, the svnadmin failure is not clearly surfaced to the user, and a dump file may still be left in the backup folder. The svnadmin error should appear in the output box. No dump file should be written for the failed repository, so that a broken backup is not mistaken for a good one.

I want a test that pins down how a backup behaves when svnadmin itself fails. The plan is to set up a profile that points at a path under the test directory that is not a repository, select it, and run a backup. I then check two things. The output text box should start with the svnadmin error prefix, "svnadmin: E". The backup directory should contain no files. The second check matters because an empty or partial dump left behind would look like a valid backup. If the current code creates the dump file before the process finishes, it probably needs to delete that file when svnadmin reports an error, or avoid creating it in that case. I still need to check where the dump stream is opened.

I match only the "svnadmin: E" prefix rather than a full error code or message, so the test does not depend on the svnadmin version or the locale. I use the existing Start, AddProfile, Selected and Backup helpers, so the test stays in line with its neighbours. The upload-failure test in another file covers the other kind of error, where the backup carries on. This test only covers the single-profile case.